Call sites reach the shared event system through the long generic form `TSingleton<EventSystem>.S`. This is noisy and ties every caller to the singleton helper's type. The wanted outcome is to reach the same instance by naming the manager type alone, with guide-step behaviour unchanged.

This guide step registers `OnNewMaxLvl` on the event system in `OnStart`. It then records each `Button`'s `interactable` state in `m_DicButtonState`. In `OnFinish` it unregisters the handler and restores only the buttons it saved. Both event calls go through `TSingleton<EventSystem>.S`. I want them to read `EventSystem.S`, matching how the other guide steps, the ring lock, the credit panel and the level code are moving. The level code does the same for `UIMgr` and `AudioMgr`, which drop `TMonoSingleton<...>`. I prefer naming the type directly over a per-file `using` alias, because an alias would have to be repeated in every file.

The key risk is that `EventSystem.S` must resolve to exactly the same instance as before. If it does not, `Register` and `UnRegister` could act on different objects and the handler would leak past the step. That probably holds if `EventSystem` derives from its singleton base, but I still need to check how `S` is exposed there. Nothing else in this file changes. A test should pin down that the step registers, that `OnNewMaxLvl` finishes it, and that the handler is gone afterward with saved buttons restored.